When no pending sales orders are found, the quantity pending for a warehouse, article and lot is summed over every order line in V_DocLinLotesEstadosPedVenta instead of none. The result should be zero, or nothing, in that case, so stock figures are not inflated.

The query in strItemNumero starts with "WHERE 1=1" and then walks miListaPedidos. boolDos marks the first order: that order opens a parenthesised group, and each later one is joined with OR. The group is closed only when boolDos has turned false. When the list is empty, nothing is appended, and the warehouse, article and lot conditions are tacked straight onto "1=1". The SUM then covers every order line for that combination, which is the opposite of what an empty list should mean. The comment above says so too.

The smallest fix is an else branch on the existing boolDos check that appends " AND 1=0". That keeps the SQL valid and leaves the trailing Almacen/Fk_articulo/Lote conditions untouched. SUM over no rows gives NULL, so whatever reads the result probably needs a look to make sure it treats NULL as zero. An alternative is to skip the query entirely, but that would change the control flow around it. I'll update the comment to match. A test should run with an empty order list and check that no quantity comes back, and a non-empty list should behave as before.